Several field and parameter names in the loading screen code don't match what they hold, and this makes it easy to misread. The slider that shows load progress is named as if it were a notice. The scene-loading coroutine's two parameters are called start and end, but they act as a multiplier and an additive offset. The async operation is called "option". The names should say what each thing is, with no change in behaviour, so the progress math reads correctly.

In UILoading, the UISlider found at "Container/Bar" is stored in m_Notice, and SetBarValue writes to it. Nothing about it is a notice, so I'm renaming it m_Bar to match the transform it comes from. The bigger problem is DelayLoadScene(float start, float end). The body computes fCurPercent = progress * start + end. So "start" is really a scale and "end" is an offset. The comment already spells this out: (20, 80) gives 80 to 100, and (1, 0) only reaches 1 before the final jump to 100. I'm naming the parameters range and offset and updating the comment to match. I'm also renaming the local AsyncOperation from option to operation. I'm keeping the parameter order and the formula as they are, and not swapping to a real start/end form. Either of those would force every caller to change their arguments and could quietly change the progress curve.

Callers pass arguments by position, so renaming the parameters shouldn't affect them. I should still check for any named-argument calls to DelayLoadScene, probably from StartCoroutine sites. m_Bar is private, so only this class is touched. Sibling UI scripts get the same kind of naming cleanup. There's no logic change to test. A quick check that the bar still goes from 80 to 100 with (20, 80), and stays at 1 until it hits 100 with (1, 0), confirms the arithmetic is unchanged.